Resampling a raster whose pixel size is fractional (for example 0.1 resampled to 0.2) can give an output one row or column too large, because floating-point division lands just above a whole number. The output size must be exact. The map status-bar coordinate test should also stop failing when a coordinate is shown without a decimal part.

The resample handler computes the output size as Math.Ceiling of ds.Width * gt[1] / size, and the same for height. With a source pixel of 0.1 and a target of 0.2, the height quotient comes out slightly above 3, so Ceiling returns 4 and the extra row holds padding. I round the quotient to 9 decimal places before Ceiling. That removes the binary noise but still rounds up a truly partial pixel. I prefer this to a fixed epsilon subtraction, which could wrongly drop a real fraction. Data.Tif needs an overload that takes a pixel size, and the processing test then checks the 2×3 output size, the values and the geotransform with 0.2 pixels.

In MapTests, the coordinate regex requires a dot and digits after 100/101 and 38/39. If the status label prints a whole-number coordinate, which is probably what happens when the mouse lands on an exact value, the test fails even though the display is correct. So I make the fractional part optional. The integer-part bounds stay as strict as before.